In the admin page for sending user-card messages, selecting more than one card fails. The selected IDs arrive as a comma-separated string, but the code treats them as a single number, so with several cards selected the send breaks and no message goes out. Each selected card should produce its own message with that card's number and password, so admins can send several cards in one action.

Today the send branch builds a msg with SendName, MsgTo and Title. It then calls GetUserCardSearch once with Convert.ToInt64(ids), decrypts the result with utils.DeCodeCardPassword, and inserts one message per returned row. Because ids can hold several IDs joined by commas, Convert.ToInt64 probably throws a format exception as soon as more than one card is selected. Only a single selection works. Since this page probably fills ids from a multi-select grid, a comma-separated value is the normal case, not a rare one.

My fix is to split ids on ',' and run the existing lookup, decrypt and insert steps for each ID. I'd rather not change GetUserCardSearch to take a list. That would touch the data layer, and the per-row loop already handles whatever one lookup returns. The content template is still reloaded for every row, because Replace overwrites the placeholders in msg.Content. The number counter keeps adding up across all IDs. A trailing comma or an empty entry would still break Convert.ToInt64, so I still need to check how ids is built. A test should cover one ID, several IDs, and confirm one message per card, each with the right number and password.